Many source files carry using directives that nothing in them relies on anymore. In the Movement views file these are the SystemService namespace import and a HorizontalAlignment alias pointing at DevExpress. The clutter hides real dependencies and produces IDE warnings. The imports should be trimmed without changing behavior.

In the Movement views namespace file, the header imports ZalmeMex.ServiceInterfaces.SystemService and defines an alias that maps HorizontalAlignment to DevExpress.Utils.HorizontalAlignment. As far as I can tell, nothing in the body needs either one, so they only add noise. The alias may have been added to settle an ambiguity with another HorizontalAlignment type. Before I drop it, I have to confirm that no remaining reference resolves through it. If one does, it could end up ambiguous or point at a different type. I plan to let the compiler and the IDE's unused-using analysis make that call rather than trusting my own reading.

This is a cleanup across the codebase, so the same pruning goes into the other files: the Materials view, the Users view, the Api client interfaces, Logic commands and repositories, and others. I will take out only directives the analyzer flags as unused. No behavior should change. The check is that the whole solution still builds with no new warnings and that the existing tests still pass. No new test makes sense here.